Every database-backed test class repeats the same constructor boilerplate. On first use it creates a fresh database, runs the embedded migrations, asserts success and seeds rows. On later instances it points GeneralApp.Connection back at the cached connection string. Each class also carries its own SqlConnection/SqlCommand helper for running SQL. These copies have started to drift apart, and every new test part adds one more. The report-caption tests should set up and query their database through the shared test fixture, the same way the other test parts are moving to, with no hand-rolled connection plumbing of their own.

Today the Part26_ReportCaptionTests constructor checks whether the shared _cs is Nothing. If it is, the constructor calls sql.UseNewDatabase("Part26ReportCaptions") and runs DatabaseUpgrader with the embedded migrations, asserting r.Success with r.Message. It then seeds a branch, a point, a customer group, a customer and a user through Exec. Otherwise it sets GeneralApp.Connection.UseManualConnection to False and calls AddToMySettings(_cs). After either branch it clears GeneralApp.LookupCache. Exec opens its own SqlConnection and runs ExecuteNonQuery, which is the only reason the file imports System.Data.SqlClient.

Part21, Part24, Part25, Part26_CaptionTests and Part27 repeat the same create-or-reattach pattern almost word for word. So I am moving it onto SqlStandIn as UseMigratedDatabase(name, cs, optional seed action). It takes _cs ByRef so it can fill the cache on the first call. It runs the seed callback only on that first pass and handles the reattach branch otherwise. I am also adding a shared SqlStandIn.Scalar(cs, sql, params args) that opens a connection, binds @p0..@pN and returns ExecuteScalar. I prefer a callback for the seed rather than having each class check "was it new?" and seed afterwards, because that check would bring the duplicated branching back.

Exec becomes a thin call to SqlStandIn.Scalar and discards the result. ExecuteScalar on an INSERT or UPDATE still runs the statement, so the seed rows land the same way. The lambda runs while _cs is already set, so Exec inside it has to see the new connection string. That means UseMigratedDatabase must assign the ByRef argument before it invokes the seed, and I need to check this ordering carefully. LookupCache.Clear stays after the setup call, unchanged. The SqlClient import goes. The other test parts get the same treatment, and Part27's unused Ctl helper can go while I'm there.

For verification, the existing report-caption tests should pass unchanged. They depend on the seeded branch, point, customer and user, and on GeneralApp.Connection pointing at the right database for every instance, not just the first. I want to confirm that seeding happens exactly once, since a second run would duplicate rows with IsMaster = 1. Running the class's tests together in one session checks the reattach path.